In the delete-backup dialog, ticking the box that asks whether the backup's files should also be removed writes into the same value the buttons use for the user's answer. The two meanings should be kept apart, so the caller can read the checkbox choice reliably.

Today CheckBox_Checked copies cb_isdelet.IsChecked into IsdeleteFile. That field is the dialog's answer, and both buttons overwrite it, so the checkbox value is lost as soon as the user clicks. The caller works around this by checking dialog.IsdeleteFile for the answer and then reaching into dialog.cb_isdelet.IsChecked for the file choice. Meanwhile the class already has a plain bool, IsdeleteSourceFile, that fits the checkbox meaning. I will have the handler write there, using IsChecked == true so a null from a three-state box counts as "don't delete". Then the caller in the backup view model can read dialog.IsdeleteSourceFile instead of the control.

I'll update the two doc comments so IsdeleteFile is described only as the button answer. I still need to check whether Unchecked is wired to this handler too. If only Checked is, ticking and then unticking would leave the field true. A test should confirm that the backup record alone is removed when the box is clear, and that its files are removed too when the box is ticked before confirming.